Opening a level whose saved hint file has an array of the wrong length makes the load throw instead of being ignored. It should be treated like a short or damaged file: skip the saved state and open the level unchanged, without an error.

The load reads the saved arrays with `ReadArray`, passing the lengths of the arrays allocated in Start. A length mismatch throws `InvalidDataException`. Today only `IOException` is caught, and the comment claims the mismatch is covered because `InvalidDataException` is an `IOException`. It is not: it derives from `SystemException`. So a mismatched file escapes the catch and the exception propagates out of the load. `file.Close()` is skipped on that path, so the file is probably left open too. A truncated file still works, because `EndOfStreamException` is an `IOException`.

I'm catching both types with an exception filter rather than catching `Exception`, so genuine bugs still surface. I'm also not changing what `ReadArray` throws, because its other callers may depend on it. The data is read into a local `LevelData` first, so returning from the catch still leaves the game's state untouched, and I'm correcting the comment to match.

A test should write a save file with one array of the wrong length and open that level. It should check that nothing reaches stderr and that the answer slots start empty. A second case with a truncated file should behave the same way.